The shared test steps for winning a stage are scattered across test classes. This file holds the helper that wins a first-world story stage, and other test classes reach into it and into the result tests to win or tap. Shared play helpers should live in one common place, so that no test class depends on another's internals.

Right now this class defines a public static WinStage. It clicks the world1 stage button, skips the intro, waits, and calls ResultTests.Win. Then it waits again and skips the outro. Another test class calls NetworkTests.WinStage for stages 101 to 103, and it also calls ResultTests.Tap. So test classes are coupled to each other just to reuse a few steps. These are gameplay helpers, not network tests, so they belong beside the other shared helpers in SinglePlay, which already hosts Load and the single-play entry steps.

I am moving WinStage, Win and Tap into SinglePlay with their bodies unchanged. That helper file needs a using for Xunit because Win calls Assert.Fail. Here I delete the local WinStage and point the login-then-story test at SinglePlay.WinStage. The other callers need the same redirection. There is no behavior change, so the existing tests serve as the check: they should still compile and pass, for example still finding the 승리 win text.